The generated assembly for field conditions goes wrong when a saved temporary value and a nested read end up in the same numbered temporary slot. A one-of list whose entries read other event fields (like <L: ?event.N, 3>), an index expression such as ?event.Data[Length-?event.Off], or a two-interval range whose first interval has an open upper end (like <M: [10, ..), (1, 2)>) can compare or index against the wrong value. Each saved value should keep its own slot for the whole check, so that any mix of these forms compiles to correct code.

The temporary slots $NN are handed out from the static FCounter. In the Length-/Length+ index paths the code does a peek into $FCounter, converts the right-hand side, and then does a push of $FCounter, all without moving the counter forward first. If that right-hand side is itself a field read such as ?event.Off, its conversion probably takes the same FCounter number for its own peek and then moves the counter on. The outer value is then overwritten, and the later push names a different slot from the one the peek filled. GenerateOneOfCheck has the same fault in another form. It does a pop into $FCounter and pushes that slot again for each candidate, but it only moves FCounter forward at the very end. So any candidate that reads a field, like ?event.N, takes the checked value's slot, and every later push reads the wrong number.

The fix I choose is to reserve the slot before anything nested runs. I copy FCounter into a local, move the counter forward at once, and use the local for every peek, pop and push in that construct. Nested conversions then start from a fresh number and cannot touch the saved one. I also drop the FCounter++ at the end of GenerateOneOfCheck, since the slot is now reserved at the start. A global save and restore around each Convert call would be the other option, but it is harder to reason about and would change numbering everywhere else. Reserving early keeps slot numbers rising and unique.

The two-interval GenerateRangeCheck is shakier. It starts with an empty register and leaves the single-interval overload to allocate one lazily, with a peek, and only on the bounded path. On an interval whose upper end is open ("..)" or "..]") that path is never taken, so the second interval probably gets an empty register or compares against nothing saved. I will have the two-interval version allocate the register itself, pop the value into it up front, and pass it down. The single-interval overload will push the register at its start whenever one is given, in place of the old else branch that pushed only on the bounded path. The lazy allocate-and-peek stays for callers that pass no register. This means the first interval of a pair now reads from the saved slot like the second, so the existing B test expectation changes from peek $04 to a pop $04 followed by push $04.

The edge cases are one-of lists that mix literals and field reads, index expressions whose offset is itself a field read, and range pairs where either interval is unbounded. I should still check the other Convert paths that use FCounter, to make sure nothing else expects the old late increment.

The tests should fix exact numbering. The one-of on K should pop $06 and push $06 before each comparison, even after a nested peek $07. The D range should pop $09 and push $09 for both intervals. The Data index should peek $11 and later push $11 around the nested peek $12.